Prices with a leading zero in the fractional part are spoken wrongly: 12.05 comes out as "douze virgule cinq", which a listener hears as 12.5. The spoken price should keep those zeros ("douze virgule zéro cinq") so the amount is not misread.

Right now the formatter scales the fractional part by 10 to the power of fractionDigits, rounds it away from zero into an int, and appends FormatInteger(fraction) after " virgule ". Because the fraction becomes a plain integer, the leading zeros disappear: 05 becomes 5, and the comment even says so. Turning the whole fraction into digit-by-digit speech would also change how 12.35 sounds ("trente-cinq"), which I don't want. So I keep the integer reading and only put one "zéro " in front for each missing leading digit. That count is fractionDigits minus the length of the invariant-culture string of fraction.

Edge cases: a fraction of zero still returns only the integer part. A full-width fraction gets no prefix. Rounding can push the fraction up to the factor itself, e.g. 0.999 with 2 digits gives 100. The code probably carries that into the integer part before this point, and that needs checking, since otherwise the repeat count would go negative and Enumerable.Repeat would throw. The file probably needs System.Linq and System.Globalization imports. Tests should pin 12.05 → "douze virgule zéro cinq", a three-digit case like 0.005, 12.35 staying unchanged, and negative values.